The semantic navigation manager should state its own namespace imports so that it builds independently. It should not depend on names reaching it from elsewhere. The other managers are getting the same treatment, and how this file resolves types should match theirs.

This manager already imports Roslyn's core, FindSymbols and Text namespaces, along with our engines, utilities, i18n, service-invoker attributes and the semantic navigation DTOs. It probably also uses types from the C# syntax layer, our accessors, the CodeSystemContext domain logic, ASP.NET Core's Http namespace, Newtonsoft.Json and regular expressions, which today reach it only indirectly. My guess is that the imports are becoming explicit across the managers, because several sibling files gain similar using blocks. Adding the directives here is the smallest fix, and it keeps the file readable on its own. Fully qualifying each reference would clutter the Roslyn-heavy code.

The risk is type ambiguity. The file now pulls in Newtonsoft.Json, so I need to check that nothing here also brings in System.Text.Json, or JsonSerializer-style names could collide. I also need to check that the Http and CodeAnalysis namespaces share no simple type names that the file uses. A clean build with no new ambiguity errors is the real test. Navigation results should come out identical.